After the game input object is disabled and enabled again, it stops reacting to cell selection and visitor-added events, and its achievement listeners are never unsubscribed at all. Input and achievement handling should keep working across disable/enable cycles without leaving stale listeners behind.

Right now Awake subscribes everything at once: TILE_SYSTEMS_CREATED, VISITOR_ADDED, INPUT_CELL_SELECTED, CHECK_CHAR_PLACED_ACHIEVEMENT and, probably, the string ACHIEVEMENT_RECIEVED listener. The teardown method (probably OnDisable) removes only VISITOR_ADDED and INPUT_CELL_SELECTED. Awake runs once, so after a disable and re-enable, clicks and visitor additions no longer reach this object. The two achievement listeners are never removed, so they stay attached to the Messenger and can still fire on a disabled or destroyed instance.

I will keep TILE_SYSTEMS_CREATED in Awake and move the other subscriptions into OnEnable. Every subscription made in OnEnable then needs a matching removal in the teardown. That means CHECK_CHAR_PLACED_ACHIEVEMENT and ACHIEVEMENT_RECIEVED must now be removed too. Without that, each re-enable would register them a second time. The signatures must match exactly: Messenger<Visitor> and Messenger<string>. A test should disable and re-enable the object, then check that INPUT_CELL_SELECTED and VISITOR_ADDED still reach it and that one achievement broadcast calls each handler exactly once.